Editing an already-booked statement entry on an online account, for example only to give it a category, overwrites the value date the bank supplied with the date shown in the edit form. A bank-delivered value date should stay as delivered. Manual accounts and new entries should keep working as before.

The edit form's save path assigns tDate to m_ValueDate for every AcctStmtEntry, whether the entry is new or existing and whatever account it belongs to. For an entry that came in from an online account, this means saving the dialog, even just to set "Category:", replaces the bank's value date with the form's date. I plan to write m_ValueDate only when fNew is set or the account is not an online account, and to test for the latter with aPaymt.Acct?.IsOnlineAccount. I use ?? false so that an entry with no account counts as manual and stays editable. Locking the date picker in the form instead would need UI changes. Guarding the write is enough, and the flag keeps being set unconditionally.

In the online-account test, after the send and receive I edit the first giro entry through "More actions", set Housing, and assert both UserCategory and a value date of 2026-11-01.